This file still refers to the property-class, stream-type and language values by their old member names, such as CLASS_CATCHAR, CLASS_CUST, CLASS_BC, MULTI_STREAM and Language.NONE. The rest of the project now uses a different, shorter set of names. Because of this mismatch the file no longer lines up with the shared enumerations and probably does not build. It needs to use the current names so it compiles again. Every property class must mean the same thing here as in the neighbouring report, editor and data code, and characteristic, custom, file, CAD, BC and piping properties must behave as before.

Almost every piece of property handling in this data class goes through PROP_CLASS members. IsMandatoryProp uses them to exclude the file, CAD and custom classes. LoadBC, ToBC, LoadPiping and the piping reader build and look up ids by adding an attribute or connection index to a class base. AddChar, PropDefChars and the per-part stream writers filter PropDef by nPropClass for the characteristic range. LoadFileProps, AddCustom and the file-property readers and writers use the file, CAD and custom bases. ToMultiStream and the variant reader use STREAM_TYPE.MULTI_STREAM, and the copy logic and AddCustom's naming use Language.NONE.

The neighbouring code now writes these as STANDARD, CAD, CUSTOM, SMAP, SMAPINT, SMAPVAR, VARIABLE, STREAM_TYPE.MULTI and Language.Default. So the old identifiers here are the cause. I map each one by meaning. CLASS_CUSTOM_PROP_FILE becomes STANDARD and CLASS_CUSTOM_PROP_CAD becomes CAD, since both come from PropMan's std and CAD property lists. CLASS_CUST becomes CUSTOM, and CLASS_BC and CLASS_PIPING become BC and PIPING. The four characteristic classes map in order: CLASS_CATCHAR to SMAP, CLASS_COMPCHAR to SMAPINT, CLASS_CHAR to SMAPVAR and CLASS_ITEMCHAR to VARIABLE. This follows the switch in this file, where CLASS_CHAR is the case that needs a strVariable and CLASS_CATCHAR and CLASS_COMPCHAR clear it.

I am not adding aliases for the old names or casting raw numbers. That would leave two vocabularies for the same classes, which is the kind of drift that caused this. A straight rename keeps every expression intact. The same base plus offset formulas and the same filter shapes stay, so behaviour depends only on the values behind the new names.

Those values are the main thing I still need to check in the enum definition. The characteristic filters in AddChar and PropDefChars are numeric ranges from SMAP up to VARIABLE. They only work if SMAP is the lowest and VARIABLE the highest of the four, and if no unrelated class falls between them. AddChar also counts automatic names from SMAP and starts new ids there. The id arithmetic needs enough space above each base. That covers BC plus attribute, PIPING plus c times 10 plus a, STANDARD plus FILE_ID, CAD plus CAD_ID, and CUSTOM plus a running counter. Without it, ids from different classes collide and FindByidProp returns the wrong row or null. I also want to confirm that Language.Default plays the same "no specific language" role as NONE, both in the makeCopy fallback and in AddCustom's GetStr call. Some comments still mention CLASS_BC and CLASS_CATCHAR, so they are worth tidying once the names settle.

Other places that probably need the same treatment are the remaining files that still use the old member names. Saved documents or databases that store nPropClass as a number also need a look. If the numeric values changed along with the names, stored rows would be read into different classes. That is a data question to confirm, not something a rename fixes.

Tests should cover a few round-trips and checks. LoadBC followed by ToBC, and LoadPiping followed by the piping reader, must find every PropDef row they created. AddChar on an empty table must yield SMAP as the first id with the name ending in 1, and its next id must follow the highest existing one. PropDefChars must return the SMAP, SMAPINT, SMAPVAR and VARIABLE rows and nothing from STANDARD, CAD, CUSTOM, BC or PIPING. IsMandatoryProp must return false for STANDARD, CAD and CUSTOM, and true for the others. ToMultiStream must produce an SMAPInfo of type MULTI.